The main form no longer builds because its designer wires several events to handlers that do not exist. Right-clicking the email grid or the log should open the tools popup menu, except on the grid's column header or group panel. The list tools in that menu (select duplicates, duplicates for the selected rows, inverse selection, delete selected) should be unavailable when the list is empty. The File menu should be able to print only the selected rows. A toolbar item that appears only while the menus are customised needs to stay inert.

The form already has a QueryShowPopupMenu handler on barManager1. It cancels the popup when the grid hit info is in the column panel or the group panel. It also has PrintAndPreview, which the Print Preview item calls. What is missing are the handlers that the designer names: MouseDown for the grid control, the grid view and the log list box, BeforePopup for popupMenu1, an ItemClick for barLargeButtonItem6, and an ItemClick for printing selected rows. Until they exist the form cannot compile. The right-click menu and selected-row printing also have no behaviour behind them.

For the grid, I don't want to copy the hit-test logic. On a right button press I'll build a QueryShowPopupMenuEventArgs for popupMenu1 on gridControlEmailList at Control.MousePosition and pass it to barManager1_QueryShowPopupMenu myself. I show the menu only if Cancel is still false. That way the header and group-panel exclusion lives in one place. The grid view's MouseDown also fires for the same click, so it must do nothing. Otherwise the menu would open twice. I'll leave a short comment there saying that. The log has no header, so a right click there simply shows the menu at the cursor.

In BeforePopup I check gridViewEmailList.RowCount > 0 and use that to set Enabled on the four list tools. I don't hide them, so the menu keeps the same shape and just greys out actions that would find nothing to work on. The greyed-out state applies to both entry points, because it is computed each time the menu opens. barLargeButtonItem6 only exists in customisation mode, so its click handler stays empty with a comment.

For printing selected rows, I set OptionsPrint.PrintSelectedRowsOnly to true, call PrintAndPreview, and set it back to false so later prints cover the whole list. Whether PrintAndPreview blocks until the preview closes still needs a look. If it doesn't, resetting the flag right away could affect what the preview shows. Other files in the same form also gain the handlers their designer wiring expects, such as the script update and the category list up/down buttons. The build has to pass with all of them in place. A test should cover a few things. A right click on the header opens no menu, and one on a row opens it. With an empty list the four tools are disabled. After printing selected rows, a normal print includes every row again.